Across the UI test suite, tests that seed data each open their own DataBase connection, call ExecuteNonQuery, and build a named parameter with CreateParameter for every value they bind. The same ceremony appears in test after test, wrapped in using blocks, and it hides which rows a test actually inserts. I want every test that prepares rows to state each statement and its values in a single short line, the same way everywhere. Seeding should read as the data being prepared, with the connection handling kept out of the test body.

The opportunity test opens a DataBase in a using block and calls banco.ExecuteNonQuery over an array of INSERT OR IGNORE statements for marca, marca_tipo, modelo, cor, combustivel, cambio_tipo and opcional. After that it enters the main MDI window and opens frm_oportunidade. The other test files do the same thing, and when they bind values they call banco.CreateParameter with names like "cod", "vis" or "abe". This test binds no values, so here the only clutter is the connection and the using block. Elsewhere the clutter is the explicit parameter objects.

I plan to add one helper, Executar, to the shared Apoio class in BELLERIA.Tests.Janela. It opens a DataBase, runs one statement and disposes the connection. Values come in as params arguments and bind positionally as @p0, @p1 and so on. The protocol test already calls ExecScalar with @p0 and a bare value, so this convention probably exists on IDataBase already, and I'll reuse it instead of inventing a new one. I'm not going with a helper that takes a whole batch of statements. Most call sites run one or two parameterised statements, and one call per statement keeps each line readable. In this file the loop stays and just calls Executar for each string. Opening a connection per statement costs a little more than sharing one, but a test's seeding is only a handful of rows, so I accept that.

Every converted statement has to rename its placeholders to positional ones. I need to watch for SQL that reuses a value. In the vehicle insert, @cod is used as both vei_cod and mod_cod, so it becomes @p0 in two places with the value passed once. The protocol test still holds a banco for its ExecScalar check while it inserts items through Executar. That should be fine with SQLite, but I want to confirm it doesn't run into a lock. Files that gain a "using static BELLERIA.Tests.Janela.Apoio" can also drop the Apoio. prefix on Previa, Entrada and Principal. The procuração test can drop BELLERIA.Framework entirely, since it only needed it for DataBase. This file keeps the Framework import, and Global comes in through its own alias.

No new test is needed. The existing tests have to pass unchanged, and that proves each statement still inserts what it did before and the positional binding lines up with the values. A mismatch would show up as a failed insert or a wrong value in a report.